The sales-area controller checks the outcome of each use case by comparing against a status nested inside the result type, `ResultadoOperacao.StatusOperacaoUsecase.OK`. The result status used by the use cases is being standardized on a single shared status, where success is `StatusOperacao.SUCESSO`. This controller should use it for every endpoint: product registration, update, delete, listing per product, single lookup, paged listing, and listing all sales areas. Success should return the result as before, and any other status should return BadRequest with the error. The controller has to keep compiling and behaving the same as its siblings.

Every action in this controller follows the same pattern. It builds a `Task<IActionResult>` that runs a use case, such as `CadastrarProdutoAreaDeVenda`, `AlterarProdutoAreaDeVendas`, `DeletarProdutoAreaDeVendas`, `ListarAreasDeVendaProduto`, `ListarTodosProdutosAreaVendas` or `ListarAreasDeVendas`. It then compares `resultado.Status` to `ResultadoOperacao.StatusOperacaoUsecase.OK`. If the status differs, the action returns `BadRequest(resultado.Erro)`. Otherwise it returns `Ok(resultado.Resultado)`, or `Ok(resultado.Resultado[0])` for the single-item lookup.

The need comes from the use-case layer, whose success status is now `StatusOperacao.SUCESSO`. The old nested enum probably no longer fits, or no longer exists, so these comparisons either fail to compile or compare against the wrong type. The other controllers changing alongside this one make the same substitution, so this is a coordinated rename and not a behavior change.

I'll keep the `!=` success check and only swap the constant in all seven places. I could restructure the actions into a shared helper or invert the check to test for specific failure statuses. Neither is needed, and keeping the negative check means any non-success status still maps to BadRequest, exactly as now. I'm not touching the argument lists, the hard-coded `1` passed to `CadastrarProdutoAreaDeVenda`, or the `Resultado[0]` indexing.

The file probably needs a `using` for the namespace where `StatusOperacao` lives, unless it already resolves. If `ResultadoOperacao` is no longer referenced here, its import may become unused, and I should check that. One edge case stays as it is: if a success status exists other than `SUCESSO`, it would become a BadRequest. I need to confirm the enum has a single success value. I should also confirm that each use case's `Status` property is typed as `StatusOperacao`; otherwise the comparison won't compile.

Tests should check, for at least one action per use case, two outcomes. A result with `StatusOperacao.SUCESSO` should produce an OkObjectResult carrying `Resultado`. Any other status should produce a BadRequestObjectResult carrying `Erro`. The single lookup should return the first element.